In SceneCtrl, the multiplier that scales finger movement into icon-bar movement is called UNKNOWN_COEFFICIENT. The name says nothing about its purpose. That makes the swipe behaviour hard to understand or tune. It should have a name that says it controls how far the icon bar moves per swipe.

MoveIconBar takes the horizontal distance between the current touch and lastTouchPosition and multiplies it by UNKNOWN_COEFFICIENT, which is 1.0F. It adds the result as an offset to the bar's snapped position, lastSnapPosition * 150F - 150. So the constant is really the ratio between finger travel and bar travel during a swipe. The current name hides that and invites someone to treat it as a mystery value nobody dares touch. Renaming it to ICON_BAR_SWIPE_FACTOR states its role where it is declared and where it is used.

This is purely a rename. The value stays 1.0F and the position formula stays the same, so the bar should move exactly as it does now. The constant is private, and MoveIconBar is probably its only use. I still need to search the class for any other reference before renaming. No test is needed beyond checking that the project compiles and that swiping the icon bar behaves as before.